The TCP receiver for the CU950 controller drops messages whose framing arrives in more than one network packet. When a frame starting with STX and ending with ETX is split, the bytes read before the ETX are thrown away once the socket runs dry, and the rest of the frame is then misread. The receiver also keeps reporting a connection after the peer has disconnected, and a read or write on a reset connection can throw instead of failing cleanly. Split frames should be reassembled, and a dropped peer should be seen as disconnected.

Right now the receive method builds a fresh local list and an `isStart` flag on every call. It reads while `stream.DataAvailable` is true. Once it sees STX it collects bytes until ETX, then returns the first complete frame as ASCII. If the socket has no more buffered bytes before ETX arrives, the loop ends and the partial buffer is lost. On the next call the tail of the frame comes in without an STX in front of it, so the frame is gone for good. The comment in that method already says this. The cause is that the parsing state lives only for one call.

The least invasive fix is to move that state into fields: a `_rxBuf` list and a `_rxStart` flag. The method picks them up at the start of each call and stores `isStart` back when the loop ends. When a frame completes, the buffer is cleared and the start flag reset before returning, so the next frame starts clean. I'd rather not block waiting for ETX or add a read timeout. The method is probably polled, and keeping it non-blocking fits that. The state has to be dropped when the connection closes, so `CloseTcpClient` clears both fields. Otherwise a half frame from one client would get glued onto the next client's data.

For disconnects, the status check only tests whether `_tcp` is null. A closed peer leaves the client object alive. A socket that polls readable while `Available` is zero means the remote side closed, so in that case I close the client before the null check, and the status then drops back to waiting. The write path already catches `ObjectDisposedException`. A reset connection throws `IOException` instead, so I handle it the same way by closing the client and returning false.

Tests should pin down a few cases. A frame sent as two chunks across two calls returns the full message on the second call. Two frames back to back still come out one per call. Reconnecting after a partial frame does not leak the old bytes. After the peer closes, the status no longer shows connected.